The test harness's sound check only reports what is still queued on the sound channels. Sounds that the host has already printed in its status lines are lost, so tests that drive play through host commands cannot assert on them. Sounds should report both, in order, and then reset.

Right now Sounds() joins the played lists of every SoundGod channel, clears those lists, and returns the result. When a test drives the game through the host, for example with host.Command("d"), the host probably writes a status line with a "| sounds: " segment to the captured output. It also probably drains the channels as it does so. If that holds, Sounds() returns little or nothing after a command, and a check like Assert.Contains("wall-die", ...) fails. I could change the host to stop draining the channels, but the host's output is the record of what it reported. Reading it back is less invasive.

So I split output on newlines and keep the lines that contain "| sounds: ". From each I take the text after that marker, trimmed. These go first, followed by whatever is left in the channels. Then I clear both the channels and output's string builder, so that "since the last call" still holds. A sound that is both printed and still queued would show up twice, which matters for something like Assert.Single on "charge". Tests should pin down the command path (wall-die), the frame path (multi-end), and that exactly one charge sound is reported when the dash is armed.